The editor's view models still reach the edit-type and config types through the `Model.Api` namespace. Those types (`EditType`, `TaggingTemplate`, `TaggingTemplateRef`) now live under `LanvaLix`, so the old fully qualified references no longer resolve and the editor view-model code does not build. Every reference needs to point at the new location. Behaviour must not change: which edit types may persist view choices, the persistence keys, and the default views per edit type.

`DefaultViewTypeRepository` spells out `Model.Api.Editor.EditType` in full in eight places. `GetPersistenceKey` uses it to pick the "CustomEdit" or "SourceEdit" key segment. `IsAllowedToPersist` switches over the enum cases: Playlist and AutomaticPlaylist break out, Custom allows only the Playlist, Timeline and Sequencer views, and Document, Transient and AssetClipEdit return false. The enum now lives in `LanvaLix.Editor`, so each of these references has to change.

I could add a `using LanvaLix.Editor;` directive and drop the qualification. I keep the fully qualified form instead, because the file probably also refers to a `PresentationViewType` and possibly other types where a bare `EditType` might be ambiguous. Replacing the prefix one for one also leaves the switch exactly as it is. The same rename is needed across the panel view models: the `Team` and `Custom` checks, `GetPreferredViewTypeForEditType`, the using directives, and the `TaggingTemplate`/`TaggingTemplateRef` signatures in the main view model. That last group moves to `LanvaLix.Config`. I still need to search for any remaining `Model.Api` references elsewhere. Existing tests for `IsAllowedToPersist` and the persistence key should pass unchanged. They should pin down that only Custom edits persist those three views and that the key segments stay "CustomEdit" and "SourceEdit", because stored settings depend on those strings.